Card photo paths are built with a hard-coded backslash between the photo folder and the file name. On a system whose directory separator is not a backslash, photos end up saved or looked up under the wrong name. Saving and loading card photos should work regardless of platform.

When a card is saved, the file name is put together from directorym, lang159 (the photo folder), a literal "\\", and the card number converted through Convert.ToInt64, so leading zeros drop out and "00123" becomes 123.jpg. The literal backslash is only a separator on Windows. Elsewhere the path comes out as one file name with a backslash inside it rather than a file inside the folder. The new tests create a PERSONEL folder with Path.Combine and probably run on such a host. I am replacing the literal with Path.DirectorySeparatorChar in both save paths here. I am keeping the plain concatenation, because Path.Combine would behave differently if directorym lacks a trailing separator.

The same literal appears in the other forms that load photos with Image.FromFile. Those have to change too, or a saved photo would never be found again. I am leaving the Int64 normalisation as it is. A test should save a card with a photo, then check that the file lands at PERSONEL/<number>.jpg and that it loads back.